When a spin control holds a negative value, the zero-padded string saved for it puts the padding zeros in front of the minus sign, so something like "00-5" is stored instead of "-005". Negative values should keep the sign first, with the zeros after it.

Right now the padding loop counts the length of spnCtl.Value.ToString() and adds "0" to strVal until it reaches MaxLen. It then appends the full Value.ToString(). For a negative value the minus sign is part of that string, so it lands after the zeros. With -5 in a -100..100 range this probably comes out as "00-5", which reads back badly. I want to keep the existing rule that the sign counts toward the pad width, so I will keep measuring CurLen from the signed string. When Value < 0, I start strVal with "-", pad with zeros as before, and append Math.Abs(spnCtl.Value). The total width stays the same and only the sign moves. Setting strVal to "-" replaces its current contents, so I still need to check that strVal is empty at that point. Positive values and zero stay the same.

The test should show a NumericUpDown with Minimum set to -100 and Value -5 that UpdateData stores as "-005". The same test can also cover the DTR-enable reset when the interface type changes.